The remote web application's main file still imports Dalsavik.Libraries.Collection and Dalsavik.Libraries.HTML, and defines a Headings alias. None of these seem to be used any more. They clutter the header and tie the file to code it does not use. The file should declare only the imports it needs, with its behaviour unchanged.

The file opens with a long block of using directives. Three of them look stale: the Dalsavik.Libraries.Collection and Dalsavik.Libraries.HTML namespaces, and the alias that maps Headings to Dalsavik.MainBoss.Database.Headings. The supporting pieces the application relies on are being reshaped at the same time. Those include the repository base over the application's connection, the permissions manager, the version check and the licensing application IDs. So this is a good moment to trim the header to what the class body actually references. I only remove directives and leave the body alone. Rewriting references to go through the alias would keep a dependency nothing needs.

The risk is that something in the body still resolves a name only through one of these imports. An extension method from the Collection namespace, or a bare Headings reference, would then fail to compile. Before dropping each one, I still need to search the class for such uses. The check is a clean build of the project with no unresolved names, and the remote site should then behave exactly as before.